The mission scripts for the trivia thugs, the lost businessman, Ludum Primus and Ludum Venatorium bind their event callbacks under names that no longer match the helper methods the missions use. Two setup steps are also written as inline lambdas: one builds the level grid, and one places the thug wave. The event wiring should point at the real helpers, and the inline logic should go through named helpers too. The mission event chains must still fire in the same order as now. The comment that names the wave boost callback should stay accurate.

Every mission here is a list of GEvent entries. Triggers such as TTime, TChatF, TEventF, TSpawnEvent and TKill drive actions, and the mission-specific work is passed to AGen, ATGen, ARepeat, TTime or NumEntitiesLogic as a method group. Right now those groups use names like OnTriviaIncorrect, SetupBusinessman, InitLudumPrimus, SetupLudumPrimusWave, RespawnLudumPrimusGladiators, SetupPrimusFighter, SetupBevo and OnBevoDefeated. The helper set these missions use is named by what each helper does, such as clearing debuffs, removing disarm, recovering an entity, naming a gladiator or focusing the local ship. The wiring has to follow those names. Another mission file gets the same treatment, for example PhrankName and StygilStartup, so this is a consistent pass and not a one-off.

Most of the work is a one-for-one rebinding, and the trigger structure stays as it is. The TSynch on "respawn" keeps its form. The waveCount and waveCount - 1 caps on "waveComplete" and the countdown stay. So do the 1/60 TriggerDelay on the champion buff and the TEventA listeners on the player refresh. I keep every ATGen target and every trailing bool unchanged. For example, the waveComplete pair keeps false on the first AGen and true on the second. Only the callback changes. The per-archetype block rebinds Fighter, Grappler, Rogue, Caster and Arsenal to the Retiarius, Provocator, Secutor, Murmillo and Hoplomachus naming helpers. The final-wave champion and Bevo get their own preparation helpers. The comment that names the ARepeat count callback has to change with it, or it will point at a name that no longer exists.

Two spots are more than renames. The opening event of the trivia mission builds the grid in a lambda that calls Level.Init(columns, rows). Above it sits a comment saying the grid must be built before the bound is taken. But ABound's argument, Level.GetGridRect(...), is evaluated when the event list is built, not when the AGen runs. So that ordering claim probably never held for this call. I will bind that AGen to a named focus helper and drop the comment. I still need to check where Level.Init actually runs for this mission, so that GetGridRect has valid columns and rows when it is called.

The second spot is the thug wave. Its ATGen sets o.Centroid from Level.GetTrailerNest(o), and it moves to a named trivia-thug helper. I have to confirm that helper still places the wave, or that placement is handled some other way. The 500-unit TBCircle that fires "thugs" depends on where the wave sits relative to the host, so a lost centroid assignment would quietly change when the trivia dialogue begins.

I prefer named helpers over keeping the lambdas because this wiring pattern uses method groups nearly everywhere. It also means the other mission file and this one read the same way. Keeping two inline lambdas would leave the only spots where setup logic hides in the event list.

Beyond a clean build, a test or playthrough should check these points. The trivia dialogue still starts when the host closes on the thugs. The host is bounded to grid columns 4 to 2 across all rows, exactly as the GetGridRect call gives now. Ludum Primus still gives waveCount waves in total, with the opening wave from "start" followed by up to waveCount - 1 countdown spawns. Only the final wave gets the HP300 and damage boosts and the champion setup. Each archetype hull gets its gladiator name. In Venatorium, Bevo's charge still fires its effect helper, and killing the boss still runs the wave handler before the closing chat.